The person-selection dialog in the earnings record (KPPLA_ZAROBKI) shows every field of the bound data in the grid, under raw field names. Users should see only the registration number, surname, first name and a selection column, with readable Polish headers. This should match the person-selection window of the payroll records.

Right now the dialog's constructor creates the grid and the OK and Cancel buttons, adds the buttons to their panel, and then adds the grid to the form. Nothing limits which columns appear or sets their captions. The grid therefore shows whatever the data source carries, under technical names. The earnings and benefits record forms are getting the same treatment. In each, I set an array of field names and an array of captions and pass both to Infra.Formy.SiatkaDanych.PokazujKolumny before the grid goes on the form. Using that shared helper is simpler than hand-configuring columns in every dialog.

Here I want NrEwid, Nazwisko, Imie1 and Zaznaczony, captioned "Nr ewidencyjny", "Nazwisko", "Imię" and "Wybór". I make the call before Controls.Add(grid). I still need to check that the source really contains a Zaznaczony field and that the checkbox stays editable. A test should confirm that only those four columns are visible, with those headers.